With the default interaction settings, dragging with the left mouse button does nothing. Pressing the left button starts a modification, but the mouse moves during the drag do not rotate, translate, scale or zoom. This happens whether or not Shift, Control or Alt is held. The moves seem to end the modification instead, so the basic mouse controls are unusable out of the box. The default bindings should work as intended. A left-button drag should rotate, Shift+drag should translate, Control+drag should scale and Alt+drag should zoom. Moving the mouse with no button held should still not trigger any of these.

The default map setup registers a left-button MouseDownEventMap for ModifyStart and a left-button MouseUpEventMap for ModifyEnd. The four MouseMoveEventMap entries are built from only a modifier and an action, so they carry no button. The matching code treats mouse-move maps strictly: it returns the action only when m_modifiers equals the event's modifiers and m_button equals mArg.Button exactly. During a real drag, mArg.Button is Left. None of the default move maps match, and the event falls through to the DoModifyEndAction path in OnMouseMoveEvent. That explains why a drag ends the modification instead of rotating it. The comment above the check even states this outcome.

One option is to loosen the matching so that a map with no button acts as a wildcard, the way mouse up/down treat modifier 0. I don't want that. The strict match is deliberate, and a wildcard would make plain hovering fire Rotate. Another option is to change the MouseMoveEventMap constructor to default to Left. That would silently change the meaning of any move map built elsewhere with that constructor. The narrowest fix is to bind the default move maps to the left button. I'll do that with a small private static helper that builds the map and sets m_button to Left. That depends on m_button being reachable from this class, which it probably is since the matching code reads it, but I'll confirm the access level. The explanatory comment needs rewording: default move maps now carry the left button, so a move with no button held is what falls through to DoModifyEndAction.

Tests should check each case against the defaults. A left-button move with no modifier yields Rotate. With Shift it yields Translate, with Control Scale, and with Alt ZoomUpdate. A move with no button held matches no map. A right-button drag also matches no map. Combined modifiers such as Shift+Control should also match nothing, because the modifier comparison is exact.